The tooltip value for a weapon's secondary proc-duration key shows the wrong number: it displays the damage-modifier stat instead of the proc duration. Players reading weapon descriptions are misled, so the proc-duration key should show the weapon's actual proc-duration stat for the item's rarity.

In the branch for TypeKeyDescription.SECONDARY_ProcDuration, the code casts itemData to InventoryWeaponData and calls InventoryItemData.GetKeyedTieredValue on its secondaryStats for the current rarity. It asks for ItemStatID.ItemStat_AA_DamageModifier, though. That looks like a copy-paste from a damage branch, so the proc-duration key prints whatever damage modifier the weapon has. When the weapon has no damage modifier, it falls to the else branch even if a proc duration exists. The fix is to request ItemStatID.ProcDuration and update the comment to match. I'll keep the plain ToString formatting with no precision or suffix, since changing that is a separate decision.

Edge cases: a weapon with a proc duration but no damage modifier should now take the success path, and the reverse should now fall to the else branch. A test should pin the displayed value to the proc-duration stat for a given rarity. I should also check other key types for similar mismatched stat IDs.